On the points bar, the divider for the highest required score ends up at a NaN position instead of at the end of the bar. The panel also fails when no required points are set. The top divider should sit at the bar's end, and a panel with no thresholds should still update its fill without errors.

For each divider, the layout code takes secPart as mMaxValue minus the threshold and firstPart as the threshold divided by secPart. It then places the divider at (startDivX + firstPart*endDivX)/(1 + firstPart). When the threshold equals the max, secPart is zero, so firstPart becomes infinity and xCoord comes out NaN. The limit of that formula as firstPart grows is endDivX, so when secPart is 0 I return endDivX directly. I do this rather than clamping firstPart to a large value or rewriting the ratio. It keeps the formula unchanged for every other threshold, and I fix the comment so it no longer describes the NaN.

The view update also loops over _requiredPoints with no guard. I return early when it is null, after the fill scale has been set, so the fill still draws. A test should use a bar 100 wide, set endDivX to 100, set the required points to a single 30 (probably the max, judging by pointsToGo: 30), call UpdateView, and assert that the first divider's x is exactly 100.